The about/system-information text writes its missing-value dash as a literal "—" in several places. The device-information section already has its own placeholder for absent data. The two should stay in step, so a reader always sees one marker for missing data. That includes the mount IP, the mount port and masked serials.

Today the support-network block appends "Mount IP" and "Mount port" lines and falls back to a hard-coded "—" when `MountIp` is null or `MountPort` is null. The serial-masking helper does the same in two spots. It treats a blank value or an incoming "—" as already absent and returns "—". The comment on the mount IP and port lines says this is meant to be the same dash the device placeholder uses. Nothing enforces that, so if `AboutDeviceInformation.MissingValue` ever changes, these spots drift. The masking check would then stop recognising the placeholder and would mask it like a serial.

I'll point all four uses at `AboutDeviceInformation.MissingValue` rather than add a local constant, so there is one source of truth. The same cleanup is going on elsewhere, with magic strings replaced by shared constants for capabilities and telemetry settings. Tests should check two things. The null IP and null port lines render the shared placeholder. Passing the placeholder, or whitespace, to the masking helper returns the placeholder instead of masking it.